In the project settings window, the variables tab has add and delete buttons for global variables. When a user adds two variables, deletes one and then presses OK, the saved project setting should hold only the remaining variable, "Var1". Nothing currently pins this behaviour down, so a regression in delete or save could reach users unnoticed.

Only a test changes, so the form's own code stays as it is. I want a regression test that opens the form through the existing Open helper and reaches private controls through Get by name: xtraTabPageVariables, mainXtraTabControl, btnAddVariable, btnDeleteVariable and btnOK. The variables page may be hidden by default, so the test sets PageVisible to true and selects the page before clicking anything. Making it the selected tab probably also lets its grid or list bind, so the button clicks act on a live selection.

The test clicks add twice and delete once, then clicks OK. It asserts that ProjectManager.CurrentProject.LoadSetting<ProjectSetting>().GlobalVariables, projected to Code with System.Linq, equals exactly "Var1". That fixes three things: new variables get sequential codes starting at Var1, delete removes the variable just added and not the first one, and OK persists the list to the project. I am inferring that delete acts on the newest row, presumably because adding moves the focus there. That needs a look in the form code. I also need DevExpress.XtraTab imported for the page and tab control types.